In the document wizard, leaving the template page is supposed to be blocked when the chosen template is invalid: the user should see the "Vorlage auswählen" message and stay on the page. At present the wizard moves on anyway, and the message only shows up afterwards, when the user is already on the next page. The wanted behaviour is that the wizard stays on the template page until the check has answered. It should advance only when the template is valid, and an invalid template should keep the user there with the message.

The page-changing handler, wizard_SelectedPageChanging, is an async void method that awaits WizardForwardNavigation and then sets e.Cancel from the result. Inside the forward path, the template page awaits CheckTemplateInvalid. Once that await actually suspends, the handler returns to the wizard before e.Cancel or e.NewSelectedPage has been set. The wizard then reads an uncancelled event and changes pages. By the time the check finishes, writing to the event args does nothing. That explains why the error dialog arrives late and the navigation is not stopped.

An event args object cannot be cancelled after the fact, so the handler has to decide synchronously. I plan to make wizard_SelectedPageChanging and WizardForwardNavigation plain synchronous methods again. When the user leaves the template page without TemplateChecked set, the navigation is cancelled and the check is started in a separate async void helper. If the template is invalid, the helper shows the existing message and does nothing more, so the user stays put. If it is valid, the helper sets a flag, TemplateChecked, and calls wizard.NavigationController.NavigateForward(). On that second pass the flag lets the move through and is cleared at once, so a later return to the template page is checked again. This follows the pattern the class already uses with ArgumentsApplied. Blocking on the task would freeze the UI thread and could deadlock, so I rule that out.

Backward navigation and every other forward branch stay synchronous and keep behaving the same, because only the template branch ever awaited. The old e.NewSelectedPage = e.OldSelectedPage assignment is no longer needed, since cancelling keeps the page. The async void helper still needs care: if CheckTemplateInvalid throws, nothing catches it. I also need to look at whether a quick second click on Next while a check is still running can start a second check.

A test should pin down three things. An invalid template leaves the wizard on the template page and shows the message. A valid template advances exactly one page. After going back to the template page, leaving it again runs the check again instead of slipping through on a stale flag.